When the player finishes the last level, the code tries to unlock the level after it, which does not exist. Finishing the final level should still mark it complete and show the next button, without touching levels beyond the stored progress string.

When isFinalLevel is true, the code marks sceneId in the "levelFin" string, increments sceneId, and then always calls CommonManager.UpdateLevels on the "level" string for the new index. For the last level, that index equals the string's length. The defaults are "0000" and "1000", so with four levels sceneId 3 becomes 4. UpdateLevels probably indexes or rebuilds the string by position, so an out-of-range index either throws or corrupts the value. That would stop nextBtn from being activated. My fix is to guard the unlock: call UpdateLevels only when sceneId is less than tempStr.Length. I save "level" back unchanged otherwise.

I chose not to change UpdateLevels itself because other callers may depend on its behaviour. The guard here matches the comment: there is simply nothing left to open. The comment needs updating to say so. A test should set sceneId to 3 and call LevelFinished1. It should check that "levelFin" gains its last flag and "level" stays as it was. It should also check that nextBtn becomes active and that the finish sound plays.